The mission tests for infiltrate, rendez-vous and gathering each repeat the same scaffolding by hand: run the game, start the mission, capture completion, produce the report, go back to camp, then assert no failure, completion, a report and the HQ scene. A shared play helper already does this for other tests, but the gathering test can't use it because it needs the player's money after returning to camp. These three tests should use the shared path so each one shows only its own steps and expected rewards, and the money check should keep working.

The fixture has a `Play` helper that returns a `Played` result. It runs the game, starts a mission by rank and index, runs a per-mission action given the game, the player and the `MissionInfo`, then records `Completed`, the `Report` from `ReportAndBackToCamp`, and the `Camp` scene name. It asserts a null failure and `Completed` itself. `Played.Reward` reads a control value from the report. Three tests, `Missions_InfiltrateEndsWhenThePlayerReachesTheZone`, `Missions_RendezVousEndsWhenThePlayerIsDoneTalkingToTheNPC` and `Missions_GatheringEndsWithTheItemsPickedUpAndPaysForTheSideObjectives`, still write all of this out by hand. Each declares locals for report, completion and camp, calls `RunningGame.Run`, and repeats the same assertions. That copied code hides what makes each mission different.

Infiltrate and rendez-vous move over directly. Their bodies become lambdas passed to `Play` with the same rank and index: (4, 5) for Powerhouse Alpha and (0, 6) for The Biologist. They use the `i_player` and `i_mission` parameters in place of the local `player` and `mission` they looked up themselves. The `HoldUntil` with Keys.D and the 90-second limit stays as it is. So does the rendez-vous loop: it taps J once, then taps K and steps 8 * STEP per pass, for up to 600 frames in steps of 10, stopping once the main mission completes. Each test then checks only its `m_missionReward`, 2600 and 500.

Gathering is the awkward one. It compares money before the mission with money after `ReportAndBackToCamp`, and the second value is only available after the helper has already returned to camp. I can read `moneyBefore` inside the lambda, since that runs before the mission plays. The after value, though, has to be taken inside `Play` itself. I'll add a `Money` float to `Played` and set it from `player.Invntry.Money` right after the camp is recorded, which is still after `ReportAndBackToCamp`, as in the old test. The side-objective flag can still be captured in the lambda, because it is checked after `FightRightUntil` and before the report, just as before.

I could have given `Play` a second callback that runs after returning to camp. That is more general, but one value doesn't justify it, and a plain field matches how `Completed`, `Report` and `Camp` are already exposed.

I need to check that nothing is lost. The old tests asserted that the report was not null and that the camp was `MissionData.HQ_SCENE`. `Play` asserts a null failure and completion, but I should confirm it also checks the report and the camp scene. If it doesn't, those two checks need to be added there rather than silently dropped. One ordering detail: gathering used to assert `sideCompleted` after completion. `Play` now asserts completion first, and that is fine.

After the refactor, the tests should still check the same behaviour. The main rewards are 2600, 500 and 650. The gathering sub-mission reward is 150 + 150. The money identity must still hold: money before the mission plus `m_totalReward` equals the money recorded after returning to camp. That last check only proves something if `Money` is read after the reward has been applied, so its position in `Play` after `ReportAndBackToCamp` matters.